The view models still reach torque and speed limits through a mix of legacy parameter key names, such as MaxSpeed, MaxTrq, TrqPosLimit and TrqNegLimit. These names no longer line up with the key names used elsewhere for the same quantities. Point these view models at the current names for the torque limit, the positive and negative torque limits, and the velocity limit, so the code stays consistent and builds against the updated key set.

Right now this view model picks its four parameter keys per node type. In the first branch it casts raw numbers for the negative torque limit (526) and uses ParameterKeys.MaxSpeed for max motor speed. In the IIpNativeNode branch it uses MaxTrq, TrqPosLimit, TrqNegLimit and MaxSpeed. Other view models are moving to the consolidated names: TorqueLimit, TRQ_LIMIT_Positive, CS_NEG_TORQ_LIMIT and VelocityLimit. The torque-limit view model is moving to these names for its positive and negative limits, and VelocityLimitsVM is moving to VelocityLimit for max velocity. So I swap the four keys here to match. I leave the raw (526) cast in the first branch alone. Changing its meaning is a separate question, and the comments by the values (13, 545, 546, 529) should stay.

The key question is whether each new name resolves to the same register the old name did on each node type. If MaxSpeed and VelocityLimit map differently, the max motor speed lookup could quietly bind to a different parameter, and the same goes for the torque keys. I still need to check the ParameterKeys definitions. Other files in the project are being updated the same way, and any leftover uses of the old names will probably fail to compile. A test should build a view model for an IIpNativeNode and for the other node kind. It should then check that the max torque, positive and negative torque limit, and max motor speed parameters resolve to the expected registers.